Three places in this file show the "no movies starting with this letter" dialog. Each one builds two strings named s_error1 and s_error2 and passes them to DialogTest in reverse order. The names don't say which string is the caption and which is the message body, so the argument order looks like a mistake. Readers have to stop and check it. The aim is names that make each role obvious while keeping the dialog exactly as it is. This fits the wider tidy-up of unclear local names across the project.

In all three branches the code puts the "NO MOVIES STARTING WITH " heading plus GetLetter into s_error1. It puts the "Please press OK and try another letter" instruction into s_error2. It then calls Application.Current.DialogTest(s_error2, s_error1). The numbered names suggest a first error and a second error, so passing the second one first looks like a bug. It is actually correct: the longer instruction is the body text, and the letter heading is the caption. I'll rename the locals to caption and text and call DialogTest(text, caption). The call then reads the way it works. I'm choosing this over swapping the declaration order or reusing the numbered names, because only real names record which argument is which.

This is a pure rename. The string contents, the concatenation with GetLetter and the argument positions all stay the same, so the dialog should look identical. In the first branch, the "#" mapping still shows "0-9". Each pair of locals sits in its own block, so reusing the same names three times causes no conflict. Other files get the same treatment for ex, filter and view. No automated test is likely to cover this. A manual check that the caption and body still appear in the right places is enough.